User roles can only report whether they are read-only. The individual rights cannot be read or changed through the wrapper, such as acknowledging updates, being a worker, adding notes, attaching files, turning in work, and changing due dates or roles. A role also cannot be built or copied from managed code. Client code needs to inspect and edit each right on a role so that permissions can be configured and checked.

At the moment UserRole_get_IsReadOnly returns a stored IsReadOnly flag from the RoleRecord behind the handle. That flag cannot be queried or set per right. The wrapper is growing a property for each right, and those properties go through a UserRoleRight enum. So the record should probably hold the rights as a bool array indexed by that enum. I'll add UserRole_get and UserRole_set, which index into Rights by (int)right. IsReadOnly then becomes derived: a role is read-only when no right is true, which is Array.IndexOf(Rights, true) < 0. That keeps it from drifting out of sync with the rights. The alternative is one accessor pair per right. That would mean thirty-four near-identical static methods, while a single indexed pair matches how the wrapper calls them. The RoleRecord change still needs a look, so that Rights is sized to the enum's count and never null in a fresh record. Otherwise the indexing throws.

Separately, I'm adding Set(void* handle, object target). It swaps the object behind an existing GCHandle, so an already-handed-out handle can point at a refreshed record, probably after a fetch from the server. A test should check three things. A new role is read-only. Setting any single right clears IsReadOnly. A copied role changes independently of its source.